In the translation GUI, editing, resetting or transforming a row's first or second expression permanently changes that row's object type. A form control becomes a parser-request or tooltip type, and a table becomes a table-property type. The type is remapped only to choose where the expression gets written, but it sticks to the object. After that, a later action on the other expression of the same row sees the wrong type and writes to the wrong slot. Each action should write to the correct slot, and the row should keep the type the tree gave it.

Right now every handler that writes an expression back mutates the row in place before calling ReplaceParserRequest or TransformObjectExpression. There are five of them: the first-expression edit, the second-expression edit, the two reset handlers, and the transform loop. If CurrentObject.TranslatedObjType or treeObject.TranslatedObjType is FormControl, it is set to FormControlParserRequest for the first expression or FormControlToolTipParserRequest for the second. A Table is set to TableProperty for the second expression. The comment in the first edit handler even says "The new type stays on the object." That remap exists only to pick a slot downstream, yet it is stored on the TranslatedObject.

That stored value is the cause of the bug. Suppose a form control's first expression is edited. The row is now FormControlParserRequest. If the second expression is edited afterwards, the check for FormControl no longer matches. ReplaceParserRequest then receives FormControlParserRequest and writes the tooltip text into ParserRequest. It works the same way the other way round: after a second-expression edit the row is FormControlToolTipParserRequest, and a later first-expression edit writes into the tooltip. For tables, a second-expression action leaves the row as TableProperty. What that does to a later first-expression write depends on how ReplaceParserRequest handles TableProperty, which I still need to check. Whatever the tree binds to TranslatedObjType also shows the wrong type, probably in the details grid after Rebind.

The fix is to compute the remapped type in a local ObjectType in each handler and pass only that local on. The object keeps the type the tree set. One alternative would be to add a reverse remap that restores the original type after the call. That is fragile, because an exception between the two steps leaves the row changed, and the transform loop already catches exceptions. Another alternative would be to store a separate "original type" field, but that adds state for a problem that is purely local. A local variable keeps the remap scoped to the one call that needs it.

In the transform loop I hoist the local above the transformingPrq1 branch and move the comment with it. I also add the line saying the object keeps its type. The first edit handler's comment gets reworded the same way, because it currently describes the old persistence. In the second-expression reset handler the Table and FormControl checks are two separate ifs, not an else-if. That stays harmless with a local, because a Table remapped to TableProperty cannot then match FormControl.

I should search the rest of the project for anything that sets TranslatedObjType to these remapped values or reads them back. Something elsewhere might have come to depend on the persisted FormControlParserRequest, FormControlToolTipParserRequest or TableProperty value, for example a converter, a filter, or code that builds the tree. If so, it needs to switch to the base type. That depends on code outside these handlers.

A test should take a FormControl row and run a first-expression update followed by a second-expression update. It should assert that ReplaceParserRequest receives FormControlParserRequest and then FormControlToolTipParserRequest, and that TranslatedObjType is still FormControl at the end. It should do the same in the reverse order. For a Table row, a second-expression reset should pass TableProperty and leave the row as Table. The transform path should be covered the same way, including a failure case: the row's type stays unchanged and the expression comes back unchanged.